The F2 dossier validation and supplementary-caseworker code refers to several enum members that do not line up with the current definitions of `PartyType`, `PartyCategory`, `PrivilegeTypeType` and `DossierAccessControl`. Because of this the file probably fails to build, and where a name does resolve it may test the wrong thing. One example is the privilege that decides which advice a user sees when a sender's email address is invalid. These references should use the current member names and meanings so that the existing rules work as their comments describe. Those rules are sender detection, the edit-advice text, which party categories may be supplementary caseworkers, and the default write flags.

Several checks in this file use enum members that no longer match the enums they belong to. Sender detection counts parties with a lower-case `PartyType.sender`. The invalid-sender message chooses its advice by testing `PrivilegeTypeType.Edit`. The supplementary-caseworker check accepts `PartyCategory.Person` and `PartyCategory.SecurityGroup`. The default access mapping compares against `DossierAccessControl.DocumentAndDossier` and `DossierAccessControl.Dossier`. The same kind of mismatch appears in neighbouring dossier code, for example `PartyType.ReceiverRegistry` against `ReceiverRegistration` and the `RelatedDossierType` values. So I read this as the vocabulary of the shared enums being out of step with their callers, not as a logic bug in this file.

I would rather map each reference onto its current counterpart than add aliases to the enums. Aliases would keep two names for one concept and hide the drift. The mapping I intend is `sender` to `Sender`, `Person` to `Private`, and `SecurityGroup` to `AccessGroup`. The two access-control values become `DocumentWrite` and `Write`. These are name changes, but the edit-advice check is also a change of meaning. The advice tells the user to correct the sender's email address, which is a party property, so `PartyEditor` is the privilege that governs it, not a general edit privilege. I still need to confirm that `PartyEditor` exists on `PrivilegeTypeType` and means what I expect.

The rules themselves have to stay as they are. External organizations are still rejected, while private persons, users, access groups and internal organizations still pass. The two write flags must stay mutually exclusive, and any other setting value must still leave both flags false, so read access alone remains. That holds only if `DocumentWrite` and `Write` are distinct members, which I will check against the enum. The comment above the write-flag assignments still names the old values, so it needs a look as well. Other callers of these enums elsewhere probably need the same treatment.

Tests should pin down the behaviour that the renamed checks control. A dossier with a sender party should be detected. A user with and without `PartyEditor` should get the matching advice text. Each party category, including an external and an internal organization, should be accepted or rejected as the rule says. Each `DossierAccessControl` value should produce the expected pair of flags.